The screen dump tells us the panel in view, the visible texts, the fuel slices, the damage and the car's place. It says nothing about the boost bar. A test or a person checking a race cannot see how full the boost is from this report, so it should be included.

Today the Screen routine collects the live scene objects and prints several things: the panel in view, the visible texts, the fuel as a count of enabled slices out of the total, and then the damage bar through UIDamage and the "Damage/Bar Ticker" object. A boost bar on the HUD is never reported. The race tests are probably about to check boosting, so a missing line about the boost bar leaves a gap when reading a dump.

I'll look through the live objects for the first UIProgressBar whose renderer is enabled. That way a bar that is pooled or hidden is skipped, and nothing is printed when no bar is on screen. I'll print its Value as a rounded whole percentage, unlike the fuel line, which gives a count of slices. I place it after fuel and before damage, and I update the header comment to list the boost bar. If more than one bar were visible, only the first would show. That is probably fine, but it's worth a check.